The employee notice-of-salary list frame is not wired to the message event of its object-details controls in the way those controls expect. Because of that, it cannot be hosted in the notices document or receive messages from the master side, such as selections made in the search forms. The list frame should subscribe to those messages correctly so the document works end to end.

The list frame hooks VObjectDetails1 and VObjectDetails2 to OnReceiveMessage by wrapping its handlers in PersonnelGui.MasterMessageEvent, and ex() unhooks VObjectDetails1 with the same delegate type. TVObjectDetails and the code that raises the message both live in VarCom10. The sender walks the target's controls and calls details.OnReceiveMessage(message, parameter), so the event is probably typed with VarCom10.MasterMessageEvent. A delegate of a different type cannot be added to it, even when the signature matches. I'll construct the handlers with VarCom10.MasterMessageEvent in InitializeComponent and in ex(). The unsubscribe has to use the same type as the subscribe, or it won't compile.

A bare method group would also compile and avoid naming the type. I'll keep the explicit designer form instead, so this file reads like its neighbours. The PersonnelGui reference is still needed for the other GUI types. The sender now limits delivery to the details control whose Name matches its SlaveComponentName, if one is set. With the receiver name empty, every details control still gets the message. A test should send a message to the open document and check that each handler runs. It should also check that VObjectDetails1 stops receiving after ex(), and that a named receiver reaches only its own details control.